The top-level update dispatch no longer fits the rest of the app. Many cases are supposed to act on the open dataset: find activity, change target, near-critical editing, analysis settings, reanalysis completion, network node clicks, annotation page cycling, go-to network or Gantt, and revision sort keys. Instead they ignore the dataset that the "dataset exists" guard supplies. They push the top-level message back into the Timeline or Settings sub-updates and re-wrap the resulting commands. Each of these cases should act directly on the guarded dataset and return top-level commands, matching the current model and dataset shape.

Right now most dataset-dependent cases in the update switch call ifDatasetExists with a zero-argument lambda. Inside it they hand the whole top-level msg to Timeline.update or Settings.update, then run the returned commands through Cmd.map into Msg.NewTimeline or Msg.NewSettings. The reanalysis-completed cases and the go-to cases call into DelayCalculation and Timeline helpers that fetch the dataset themselves. The progress callback for a calculation calls DelayCalculation.mutateCalculationProgressForDisplay with model.modalDisplay. None of these handlers uses the dataset that ifDatasetExists has already checked for.

That is the root of the mismatch. The guard passes a DatasetModel<Gantt.GanttViewState> into its function, so a parameterless lambda is the wrong shape. The messages are also top-level Msg values, so sending them through a sub-module's update and wrapping the commands back in NewTimeline or NewSettings makes the round trip inconsistent. The neighbouring code has already moved to the current field names. It uses isNetworkScreenEnabled, scheduleElementViews.activityViews, timelineState.selectedNode and ganttController, and it builds Model from title, paneStates, modalDisplay and so on. This dispatch should be written in those terms too.

My approach is to make every guarded case take the dataset as d and call the handler that actually does the work. Cases with several captured values get small closure objects that carry model plus the message fields: find activity, change target, show network or Gantt screen, and the two revision-key cases. The rest call the static helpers inline: update_startNearCriticalEdit, applyAnalysisSettings, gotoFilteredActivitiesAfterAnalysis with d, applyReanalysisResult, handleNodeClick, and cycleAnnotationBackward and cycleAnnotationForward. I could keep a single generic "forward to Timeline.update" wrapper, and the current code suggests that. But it would keep hiding which handler runs and would still need the dataset looked up again. For the two Settings.update cases I keep calling Settings.update and return its commands without mapping. That assumes Settings.update already yields top-level commands, which I still need to confirm. The progress callback gets a reporter object built from model instead of the DelayCalculation helper.

Edge cases need care. Annotation cycling only makes sense with a selected timeline node. When timelineState.selectedNode is absent I return the model unchanged with an empty command list. A network node click passes the visual structure found by indexing partitioned.analyzed.structures.rawArrayUnsafe at the selected timeline event's period. That relies on the selected event pointer always being valid while a dataset is loaded, and I should check that. When no dataset is open, ifDatasetExists still receives model as its fallback, so those messages probably remain no-ops. Going to the network screen still depends on isNetworkScreenEnabled inside its handler.

Other code has to follow. updateAnnotationPages becomes internal so it can be reached from the new call sites. The closure classes need their constructors to match the arguments I pass, including appCtx for the target-change one. The reporter type has to accept the model. The helpers I now call directly need a dataset parameter and the right return type. Those signatures still need a look across the partial Program files.

A test should pin down several behaviours. With no dataset loaded, each of these messages returns the same model and no commands. Cycling annotations forward or backward without a selected node yields an empty command list. Going to an activity produces a SetActivityToFind command carrying that activity's element handle. The two Settings-driven cases emit commands that dispatch top-level messages rather than double-wrapped ones. A reanalysis-completed message should leave the dataset carrying the new partitioned result.